The patrol route window's constructor names its route parameter `station`. That is misleading, since it is a `PatrolRoute`. It reads like code copied from the station window. Rename it so readers aren't confused about what the window shows and what it hands to its overview page. Behaviour should not change.

`PatrolRouteUI` takes a `PatrolRoute` but calls it `station`. It uses it to set the window title from its `Name` and passes it to `PatrolRouteOverviewUI`. That constructor also calls its parameter `station` before storing it in `m_patrolRoute`. The name suggests a different kind of object and invites mistakes when someone edits the window later. I'm renaming it to `patrolRoute` in both constructors so the parameter matches its type and the field it feeds. Callers pass arguments by position, probably, so they shouldn't need changes, but any named-argument call sites still need a check.

While in the overview panel, I'll also remove the redundant local aliases (`textBox`, `textBox3`, `textBox5`, `checkBox2`, `comboBox`, `comboBox2`, `comboBox3`). They all point to the same control as `textBox1`, `checkBox1` or `comboBox1`, so those can be assigned directly. Elsewhere, a needless `(object)` cast in a `string.Format` call can go too. None of this changes behaviour. Layout, the title updates while renaming, and the order of setting `ItemIndex` before the change handler all stay as they are. A test only needs to confirm that the window title equals the route name and that the overview edits the same route instance.